Turning mesh sections into outer contours is fragile. A region whose vertices all coincide within 0.0001 crashes instead of being skipped. The collinear-vertex cleanup judges each vertex against the wrong direction, so it can drop corners or keep redundant points. The plane-to-world frame comes out mirrored. The outer contour walk throws when it reaches a point whose successor map is empty, even though the inner contour walk already copes with that case. Degenerate regions should be skipped quietly, contours should keep their real corners, and the frame should be right-handed.

After deduplicating within 0.0001, the cleanup reads `outerContour[1]` to seed the direction `v1`. If every vertex has collapsed onto the first one, that index does not exist and the code throws. I will return null when fewer than two points remain, the same result as a region with fewer than three corners. In the collinearity loop, `v1` is set once from the first edge and never changes. Each new direction `v2` is therefore compared with the first edge rather than with the last kept segment. A slowly turning contour then gets wrong keep or drop decisions. Once a point is appended, `v1` has to move forward to `v2`.

`GetPlaneToWorldTransf` builds Y as `Cross(dirInPlane, planeNormal)`. With X = dirInPlane and Z = planeNormal, that gives X × Y = −Z, a left-handed frame that mirrors the 2D sections. Swapping the operands to `Cross(planeNormal, dirInPlane)` gives Z × X = Y, which is right-handed. I will update the doc comment to match. Anything that relied on the mirrored orientation, such as contour winding, probably needs a look. The matrix-reading helper elsewhere is being corrected in the same pass.

In the outer contour walk, `pointMap.Last()` runs even when the map is empty and throws. The inner walk already removes the empty entry and continues, and since the key is gone the walk then stops. I will mirror that. If the removal fails, I set `noContours` and break instead of looping forever. The inner walk's comment should then say "as in" rather than "unlike".

Tests should pin down four things. A region with all-coincident vertices returns null. A contour with a gradual bend keeps its real corners and drops truly collinear points. The built frame satisfies X × Y = Z. An edge graph with an empty successor map no longer throws in the outer walk.